The record-protection code is hard to follow because the connection-state object it relies on exposes members whose names are unclear: there is no telling from the code which state encrypts outgoing records and which decrypts incoming ones, which member is the cipher suite, or which call advances the sequence number and which returns the static IV. Reviewing AEAD nonce and additional-data construction means guessing. I want these members to have descriptive names across every place that uses them, with the bytes each record produces staying exactly the same.

The write-side state machine that builds an outgoing record reaches everything through Owner.bum. It first checks bum.uz() to decide whether to hand the record to jC for encryption. Inside, it reads the IV length, the AEAD flag, the tag length, the stream-cipher flag and the cipher key from bum.c.J. It calls bum.c.S() to get the sequence number for the nonce or the MAC, calls bum.c.W() for the static IV, and then encrypts with bum.c.J.Encrypt. The read side uses bum.Vk() and bum.iir with the same J, S() and W() members. The only sign that c is the write direction and iir the read direction is which file uses which. That is the root of the difficulty. Nothing here is broken, but every comment has to explain what an opaque member means.

I plan to rename these members instead of adding wrapper properties or more comments. Comments already sit next to most of these calls, and they still leave the reader mapping c to "write" in their head. Wrappers would keep both names alive and invite mixed use. So c becomes WriteState, iir becomes ReadState, J becomes Suite, S() becomes NextSequence(), and W() becomes GetStaticIv(). The gates uz() and Vk() become WritesEncrypted() and ReadsEncrypted(). The new names say what the members do and which direction they belong to, and the call shapes stay the same.

The main thing to keep intact is how many times and in what order the sequence is fetched. S() probably advances a counter, so each branch must still call NextSequence() exactly once per record. In the AEAD path it is called right after the buffers are created. In the block path it comes after the optional random explicit-IV block and before H computes the MAC. I also keep SetAeadInputs ahead of Encrypt, because the existing comment says Encrypt depends on those inputs. In the bvp branch the additional data still uses the payload length plus GetTagLength(). The IsStreamCipher checks still gate both the explicit IV and the padding. Callers such as M() and jC, and the Owner helpers L, f, H and cQ, keep their current names for now.

The rename has to reach every user of these members or the build breaks. The read path's decrypt routine, the handshake flight code and the key-schedule code all touch iir, c or J. The same naming problem shows up elsewhere and is worth fixing in the same pass. Vd() becomes IsExportSuite(), iio becomes PrfHashId, the key-agreement field j becomes KeyAgreement, Vy() becomes SetPrfHashId(), v() becomes Activate(), and CryptoUtils.F becomes StripLeadingZeros. I still need to search the whole project for remaining references, including reflection or string-based access, if any exists.

The helper comments in this method also need a read-through. They mention GetTagLength(), IsStreamCipher() and HasExplicitIv() by name, and those should still match the members they describe once the rename is done. HasExplicitIv() itself is already descriptive and stays as it is.

Tests should show that the output is byte-for-byte the same for a fixed key, IV and sequence. That means one case each for AEAD with bvp set, AEAD without it, a block cipher with an explicit IV and a stream cipher. Each record should advance the write sequence by exactly one. A round trip through the read path should still decrypt, and the too-short AEAD record should still raise error 286.